In the rate dialog's Awake, the value read from and written back to the "RateNumber" preference sits in a local named `a`. That name says nothing about what it holds, so the first-run check is harder to read. Give it a descriptive name and keep behaviour exactly the same.

Awake reads PlayerPrefs "RateNumber" with a default of 0 into a local called `a`. It shows the game object when that value equals 0 and hides it otherwise. It then increments the value and stores it back under the same key before handling packageName. The comment already explains the first-run intent, but the single-letter name forces the reader to trace where the value came from. I'll rename it to `rateNumber`, which mirrors the preference key, and leave the logic, key string, default value and comparison untouched.

I considered inlining the read into the condition. I rejected it because the value is still needed afterwards for the increment and the store. A plain rename is the smallest change that improves readability. The variable is local, so nothing outside Awake depends on its name and no other code needs updating. Any test would only need to confirm unchanged behaviour: the dialog is active when the stored count is 0 and inactive otherwise, and the stored count goes up by one per Awake.